Tests that simulate reopening the app need the user's profile to be loaded again from its saved file, as it would be in a fresh process. Otherwise a restarted test host may keep the in-memory profile. Then persistence checks for settings, favourites and sidebar state could pass without proving anything was actually saved.

Today the fixture's start method creates a unique temp data directory, sets BRAVOVO_DATA_DIR to it, and returns Host.Start(). Tests that want a "restart" call Host.Start() again or ProfileManager.Setup() directly. The widget test now expects the set-up flow to keep the running app's profile, so the sidebar follows a new favourite. Starting the host probably must no longer throw the profile away. That leaves restart-style tests reading the live singleton rather than the file, so they no longer show that anything was written.

I want one helper that behaves like a new process. It clears ProfileManager's private static _instance through reflection, the same way the widget test already does, and then calls Host.Start(). It does not change the environment variable, so the same data directory is reused. The start method goes through this helper after it creates the directory. I prefer reflection to a public reset on ProfileManager because it keeps the production API unchanged and matches the pattern the tests already use. If the field is ever renamed, GetField returns null and the call fails loudly, which is acceptable for a test. The callers change: the favourites screen, the map filter's ShowBikeSharing check, the personal-area expander and the message-of-the-day tests. Each should check that the state it stored is what the restarted app reads back.